When bundle groups load and at least one is a player-upgrade group, every group not seen before is treated as a new player-upgrade group. That includes unrelated bundle types, so the new-player popup can open or list items it shouldn't. Only genuinely new player-upgrade groups should count.

The outer check only asks whether the model contains any group whose BundleType is PlayerUpgradeBundle or PlayerUpgradeFreeBundle. Once that holds, newPersons is built from every entry whose Id is missing from OldPlayerUpgradeBundleIds. That set probably only ever holds player-upgrade Ids, so any other bundle type always looks "new". The existing comment even admits this. The result is that the popup fires on every load where other bundle kinds exist alongside a player-upgrade group, and it probably gets fed non-upgrade items.

The fix is to apply the same two-type predicate inside the newPersons filter, not just in the outer Any. I keep the outer guard as it is; it is now redundant, but it is harmless. The null check on newPersons can stay. A test should load a mix of one already-seen upgrade group plus an unseen group of another type, and expect no popup. It should also check that an unseen PlayerUpgradeFreeBundle group still triggers the popup.